The log watcher labels a vanished log file "Disappeared" and a file whose creation time changed "Recreated". The alert text and the stored integrity alerts use the terms deleted and replaced, so the raw kind names don't match their descriptions ("紀錄檔被刪除", "紀錄檔被刪除後重建"). The processor should report these two cases under the same names the rest of the monitoring uses.

In the processor, a file that is no longer present is classed as CleanedUp only when it was the oldest and older than RetentionDays (a positive value is required). Every other vanished file gets WebLogIssueKind.Disappeared. Separately, an existing file whose creation time differs from the saved state by more than 2 seconds raises WebLogIssueKind.Recreated when integrity checks are on, and its state is reset to the current length. The issue kind is stored by name in WebLogIntegrityAlert.Kind. WebLogAlertMail.KindText parses that name back and translates it, and it knows Deleted and Replaced, not the old names. The fix is to emit Deleted and Replaced at these two spots. The classification logic and the Chinese detail message stay as they are.

The enum members are probably being renamed as well. Any other code that references the old names, such as the store, mail, or UI, still needs a look. Alerts already stored with "Disappeared" or "Recreated" would make KindText fall back to the raw string, so it is worth checking whether existing rows need updating. Tests should cover three cases. A vanished file that is not the oldest, or not past retention, should produce Deleted. An oldest file past retention should still produce CleanedUp. A creation-time shift over 2 seconds with integrity enabled should produce Replaced.